In the database export code, the type-conversion and date-range checks carry redundant parentheses and a fully qualified System.DBNull. Tidy these for readability, in step with the same cleanup elsewhere in the project, without changing how values are converted or how out-of-range dates are handled.

The loop compares the column's DataType.Name with the value's runtime type name. When they differ, it converts the value with Convert.ChangeType and logs the conversion on the first row. For DateTime values, it replaces anything earlier than 1753-01-01 or at or after 9999-12-31 with DBNull so the bulk copy doesn't fail. The logic is correct but noisy. The negation wraps an already-parenthesized Equals call, the ChangeType result sits in extra parentheses, the DateTime constructions in the comparisons are parenthesized, and DBNull is spelled out as System.DBNull even though the file already uses unqualified System types.

I'm only removing the redundant grouping and the namespace prefix. Precedence of !, < and >= doesn't change, so behavior stays the same. I'll keep the two separate if blocks rather than merging them, because that would be a logic edit outside this cleanup. A test should still show that a date just below 1753-01-01 and one equal to 9999-12-31 become DBNull, and that a mismatched type gets converted.